This file and several others in the server project open namespaces with using directives that no part of the build declares. These directives break or clutter compilation. They should be neutralized so the file builds against the namespaces that actually exist, while the intent stays visible for later cleanup.

The file's header imports Telvovio.General.ApplicationInfo, Telvovio.Ginis.DbModel.Database, Telvovio.Ginis.DbModel.Database.MetaInfo, Telvovio.Support.Database.Extensions and Telvovio.Support.Database.MetaInfo. None of these namespaces is declared by any part of the build, so the compiler cannot resolve them. The remaining imports, such as Telvovio.Support.Database, Telvovio.Ginis.DbModel and the General.Application* namespaces, do exist and stay untouched.

I'll comment out each unresolved directive instead of deleting it, with a note saying no part declares the namespace. That keeps the record of what the code once expected. It also makes a later restore easy if the assembly comes back. In other files, some of these names turn out to be types, and there the fix is a `using static`. For this file, none of the five needs that, so commenting out is enough. The same treatment has to run across the sibling files. A clean compile of the project should pin this down, and any identifier that only resolved through these namespaces will then show up as an error, which still needs a look.